The play-script `toggle` command flips a settings toggle even when the settings panel is closed and no player could see or reach it. Scripted tests and play sessions therefore pass through states that real input never produces, and they can hide broken menu navigation. Scripts should only be able to toggle, and probably select in, widgets that are actually active on screen. A hidden widget should produce a clear "no active Toggle named …" error instead, and the value should be left unchanged. The settings tests then need to open the settings panel first, the way a player would.

Right now the `toggle` command finds its target with `Component<Toggle>(Name(0))`. That looks the object up by name and takes whatever Toggle it carries, with no check that the object is active. `Click` behaves differently. It searches `Resources.FindObjectsOfTypeAll<Button>()` for a button with a matching name that is `isActiveAndEnabled`, and it fails with "no active Button named …" when there isn't one. Because of this gap, a script can flip "Shadows Toggle" while the settings panel is still closed, which no player can do. The settings tests depend on that today: they toggle Shadows, Anti-Aliasing, SSR and Performance Mode without ever opening the menu.

I want all reachable-widget lookups to follow one rule. I'll pull the button search out into a generic `Active<T>` helper constrained to `Selectable`. It takes a kind label for the error message and an optional predicate. `Click` and `toggle` will both use it, so the error wording stays consistent: "no active Toggle named 'Shadows Toggle'". I could have added an `activeInHierarchy` check inside `Component<T>`. I'm not doing that because `call`, `set` and the new `get` need to reach scripts on objects that may be inactive. Only player-facing widgets should be restricted. The predicate parameter probably lets `select` narrow to an active Dropdown the same way. The test that selects "Resolution Dropdown" now opens the settings first, which suggests select is held to the same standard, but I still need to confirm that in its branch. `FindObjectsOfTypeAll` also returns inactive objects, so the `isActiveAndEnabled` filter is what enforces reachability. A name shared by a hidden widget and a visible one resolves to the visible one.

In the settings tests, every toggle or select now needs a preceding click on the button that opens the panel. In the race scene that button is "Settings Button". In MainMenu and Garage it is "Open Settings Button". In the first test, the second batch of toggles also reopens the panel. Probably something between the two batches closes it again, such as a reload. Reading values with `Get<Toggle>` stays as it is, because test assertions are not player input. The performance runtime test toggling Performance Mode gets the same opening click.

The checks that matter are ordering and leaving no side effects. In the command error test, "toggle Shadows Toggle" with the panel closed has to produce the active-toggle error at its place in the output sequence. The toggle's `isOn` has to stay true afterward, so a failed command must not flip it. I'm also changing `hold` in the same place. It now takes several keys followed by a duration. The test should confirm that W is never held when a later key in the same command, such as Escape, is unknown. That test also covers the new `get` and `fps` errors and the unchanged frame count.

Anything else that drives settings through scripts, such as other tests or saved play scripts, probably needs a look for toggles that used to work without opening the panel.